Several places in the codebase spell out π and 2π as hand-typed decimal literals, such as 3.141592653589793 and 6.283185307179586. This makes the intent harder to read and leaves room for typos or mismatched precision. The math results should stay the same, with the constant written in one recognisable form everywhere.

Here the angle `sass` comes from `Math.Atan` of the slope between points 2 and 3 of `V.dPositX0`/`V.dPositY0`. It is converted to degrees by multiplying by 180 and dividing by the literal 3.141592653589793, and later corrected by quadrant. That literal is the same double as `Math.PI`, so swapping it in changes no output. It only states the intent, radians to degrees. I keep the expression order as `* 180 / Math.PI` so the rounding stays exactly as it is now. I am not switching to a precomputed degrees-per-radian factor, because that could shift the last bit.

The same cleanup runs through other files. The arc segmentation uses 3.1415926535897931, the thermal integrals multiply by 2 * 3.141592653589793, and the angle wrap checks compare against 6.283185307179586. I replace each with `Math.PI` or `2 * Math.PI`. For the product 2 * π, multiplying by two is exact, so those compare bit-for-bit. A test should check that `sass` for the quadrant examples in the comment still comes out as 225 and 315.